The "刷新设备列表" (refresh device list) menu item in the device tree has no test coverage. We need a test proving that refreshing rebuilds the tree from the server, producing new device nodes and groups that still hold their devices, so regressions in the refresh job are caught.

The device-side tests already wait for the tree to fill and check PU nodes through PuNode. Nothing exercises the refresh menu handler, toolStripMenuItemRefreshPuList_Click on m_deviceLeft. A refresh that only kept the old nodes would look fine to a test that checks a device by name, so the test has to tell a rebuilt tree from a kept one. I keep a reference to the PU_0004 node from before the refresh. Afterwards I require a PU_0004 node that is a different object. I invoke the handler through ManagerFixture.Call with EventArgs.Empty, as the other tests do, rather than clicking the menu.

Groups are the likely edge case. A rebuild could recreate the group nodes but leave them empty. So I look up GRP_0001 under the first root node with a small helper, and I require it to contain PU_0001 after the refresh. Every check sits inside m_manager.WaitFor, because the reload is probably asynchronous. Each wait gets a short label so a timeout points at the right stage. No production code needs to change.